In the site-range overlap checks, the loop variables are called `item1` and `item2`. The inclusive-range comparison is hard to read because it is not obvious which range belongs to the configuration and which was requested. Give them descriptive names in both places the check appears, without changing the overlap result, so the next maintainer can confirm the logic quickly.

The check walks each entry in `config.SiteRanges` against each entry in the requested `list`. It adds `config.PermanentAddress` to `overlap` and sets `found` when `First <= other.Second` and the first range's `Second` is not less than the other's `First`. That is an inclusive-at-both-ends overlap test. The comment already explains it with examples: [100,200] overlaps [200,250] but not [201,300]. With `item1`/`item2`, though, a reader has to trace back to the loop headers to see which side is the configured range. I'll rename them to `portRange` and `requestedRange`. I'll keep the comparison text exactly the same, including the slightly awkward `!(a < b)` form. Rewriting it as `>=` would be equivalent, but it would mix a logic edit into what should be a pure rename.

The same block is duplicated in a second branch further down. Both copies need the same rename so they stay visibly identical. A broader cleanup, such as pulling them into one helper, would be reasonable but is out of scope here. Behaviour should not change. Tests worth keeping or adding cover the boundary cases from the comment: ranges sharing an endpoint count as overlapping, and adjacent ranges one apart do not, in both branches.